Several game scenes are cluttered with redundant Unity access chains: `.transform` read on something that is already a Transform, `.gameObject` read on something that is already a GameObject, casts that repeat what an earlier line already did, and locals that are computed but never read. This makes the drag-and-drop, memory-card and level-selection code harder to read and produces unused-variable warnings. The wanted outcome is that these scenes read plainly and build cleanly. Gameplay must stay exactly the same: tokens snap, reparent and return as before, and cards flip in the same order with the same timing.

The scene code often chains accessors that return what it already holds. `carte.transform.Find("img"+placeIndex)` already returns a Transform, yet the code reads `.transform.position` from it. `choixNiveau.transform.Find("bt1")` goes through `.gameObject.transform` only to reach `localScale`. In the memory setup, `g` is used as a GameObject, yet it is written `g.gameObject` for `SetActive`, `rotateLocal` and `affiche`. `affiche` does the same with `card.gameObject`, although `card` is already a GameObject. `lesJetons[i].gameObject` in the `numPoses == 6` loop looks the same way, since the list is filled with GameObjects through `lesJetons.Add(jeton)`. In the token-down handler, `currentJeton` is assigned from `jeton as GameObject`, and the next two lines then cast `jeton` again. Finally, `cWidth` and `cHeight` are read from the canvas RectTransform during card layout and never used. The sibling scenes (Silhouettes, Intrus, PGate, Imagier) carry the same habits, so I am cleaning them up together.

None of this is a bug. It is accumulated noise. `Component.transform` on a Transform returns the same Transform, and `GameObject.gameObject` returns the same GameObject. Dropping the hop cannot change which object is read or moved. It only removes an extra engine property call and makes the intent obvious. For the token handler I reuse `currentJeton` rather than repeating the `as` cast. It holds the same reference, and it also makes clear that the rest of the class works on the current token. I want to confirm that `ClipSonArray.kill()`, which runs between the assignment and its use, never writes `currentJeton`. Nothing suggests it does, but it is worth a look.

I could go further, for example by caching `carte.transform.Find("img"+placeIndex)` in a local, since the drop handler looks it up four times. That would be a slightly bigger edit that touches logic flow, though, and I would rather keep this pass purely mechanical so it is easy to review as behaviour-neutral. Caching can come later.

There are a few edge cases. If `Find` returns null, both the old and new forms throw a NullReferenceException on the next member access, so failure behaviour is unchanged. One real semantic difference is the removed `canvas.GetComponent<RectTransform>()` calls. If `canvas` were ever null at that point, the old code threw there and the new code continues. That is probably never the case in these scenes, but it is one of the lines where observable behaviour could differ. The drop threshold still compares world-space distance against 15, and the snap still moves to the slot's world x and y with z set to 0.

Other files need the same treatment so the cleanup is consistent. Silhouettes has the same redundant `.transform` on the `imgS` and `imgS_` lookups and the same double cast in its token-down handler. Intrus has an unused `jetonEmpty` in its first loop and a pointless `(Image)` cast. PGate reads `.gameObject.GetComponent<Text>()` where `GetComponent` on the Transform suffices. Imagier uses LINQ `Count()` on a list that has a `Count` property, and builds `posArriveeSlide` in two steps. With that gone, the `System.Linq` import there can be dropped.

There is no logic to assert, so testing means pinning down that nothing moved. The project should compile with the unused-variable warnings gone. In play, each affected scene should behave as before. A token dropped within 15 units snaps to its slot and is reparented there with drag disabled. At six placed tokens, the still-draggable ones tween back to their start. Memory cards appear hidden and flip in with the countdown delays, the last created showing first. The level buttons reset to scale 1 and the selected one grows to 1.3, except when the event is "4".